Some locals and a parameter in this zodiac interaction class still carry a leading underscore. These are `_rotation` in shuffle, `_base` in CheckState and `_correctAngle` in SetCurrSnapAngle. The underscore prefix reads like a field convention, which makes these names look like member state. They should follow plain camelCase local naming so the code reads consistently. Behaviour must not change at all.

In shuffle, a local `_rotation` builds the Euler vector from CurrentAngleOnBase. CheckState takes a `_base` argument that its own doc comment says is unused. SetCurrSnapAngle accumulates `_correctAngle` from ZodiacBaseRotation.Instance.SnapAngle minus positionOnBase times SnappingStep, wraps negatives by adding 360, and assigns the result to the CorrectAngle property. The underscore prefix on these locals and the parameter clashes with the member style (m_transform, myCollider) and suggests they are fields. I rename them to `rotation`, `baseAngle` and `correctAngle`. I pick `baseAngle` rather than plain `base`, because `base` is a C# keyword and would need an @ prefix. The summary comment on CheckState mentions the parameter by name, so it has to be updated too.

One thing to watch is that `correctAngle` differs from the property `CorrectAngle` only by case. C# is case-sensitive, so the final assignment still targets the property and the local cannot shadow it. Renaming a parameter breaks only callers that use named arguments (`_base:`). I still need to check that no caller, UnityEvent binding or reflection relies on the old parameter name, since UnityEvents bind by method signature rather than parameter name. No logic changes, so existing behaviour should hold. A test of SetCurrSnapAngle covering the wrap case from the code comment (SnapAngle 90, step 30, position 4 gives 330) would confirm the rename is pure.